The web tab only attaches the signed Authorization header to backend requests when the PrivateKey and AppUrl settings are already present at the moment the view first initialises its WebView. If the settings are loaded or changed later, no header is ever sent for that view until it is recreated, so backend calls go out unauthenticated. Requests to the configured backend should always carry the header built from the settings as they stand at request time. Separately, an AppUrl that is not a valid absolute URI should not crash navigation; the view should just treat it as not configured.

In the WebView initialisation, the code reads PrivateKey and AppUrl from WebTabPluginDefinition.Settings once. It registers the WebResourceRequested filter and handler only if both values are non-empty and AppUrl parses as an absolute URI. The handler captures that privateKey and appUri. That has two effects. If the settings arrive after the view is initialised, the handler is never registered at all. If they change later, the handler keeps signing with the old key against the old host and port. That explains why the header goes missing when settings load late.

My plan is to always register the filter and the handler, and to move the settings lookup inside the handler so each request reads the current values. The early returns stay the same: no key, no AppUrl, an unparseable AppUrl, an unparseable request URI, or a host or port mismatch means no header. Only a match gets a fresh JWT from PluginSettings.CreateJwt. I could instead keep the captured values and re-register the handler whenever settings change. That would need a change hook that I would have to confirm exists and wire up, and it would risk stacking handlers. Reading per request is simpler. The cost is a settings lookup and a URI parse on every request, plus a "*" filter that is now active even when nothing is configured. The handler returns quickly in that case, so the cost is small.

NavigateToConfiguredUrl has a related weakness: it calls new Uri(url) on any non-empty AppUrl, so a malformed value throws instead of reporting "not configured". I'll use Uri.TryCreate with UriKind.Absolute and return false when it fails, which matches the parsing rule the handler uses. The callers of this method probably already handle false as "nothing to navigate to", but that still needs a look.

Tests should pin down several cases. The header is absent when settings are empty at init and present on a later request once they are populated. After AppUrl or PrivateKey changes, the new host and key are used. Requests to a different host or port get no header. A malformed AppUrl makes NavigateToConfiguredUrl return false without throwing and leaves Source unchanged.